Several spots in the signal-processing, WAV-reading and audio-callback code carry explicit casts that do nothing, such as casting a value to the type it already has. They clutter the arithmetic and probably trip redundant-cast warnings. The code should be tidied so these expressions read plainly while every computed result stays exactly the same.

In the response code, the magnitude/phase loop calls Math.Atan2 with one argument cast to double. Atan2 already takes doubles, so the other argument converts implicitly, and the cast adds nothing. In the smoothing loop, lowLimit and highLimit cast numberOfPoints to int before halving it. Since numberOfPoints is assigned from refMaxSmoothingPoints and later from highLimit - lowLimit + 1, it is probably already an int. If so, the cast is a no-op and integer halving stays the same. Clipping at index 0 and at module.Length - 1 does not change, and neither does recomputing the divisor for edge bins. The other files get the same cleanup: Math.Pow already returns double, and Marshal.SizeOf already returns int.

The places I have to check are the sweep generator's two i / (double)sampleRate expressions. Dropping those casts keeps behaviour only if sampleRate is a floating-point type. If it is an integer, the casts have to stay. A regression test should compare outputs before and after: unwrapped phase, smoothed module values at both array edges, decoded 8-bit and 16-bit WAV samples, and the time values in the generated sweep.